SwipeScript flips the player's facing by reaching through playerTransform.transform to set localScale. Since playerTransform is already a Transform, that extra hop is redundant. This is a readability cleanup that should leave the flip, the rotation reset and the camera offset behaving exactly as before.

In both branches of the swipe handling, SwipeScript sets followCameraScript.xOffset and resets playerTransform.rotation. It also sets the mirror scale through playerTransform.transform.localScale. One branch uses an offset of -2.86 with an x scale of -1, and the other uses 3.8 with an x scale of 1. A Transform's .transform property returns the Transform itself, so the extra hop does nothing except make the line look as if playerTransform might be a GameObject or another component. The line right below already writes playerTransform.rotation directly, so writing localScale the same way makes both lines consistent.

Behaviour is unchanged. Both forms address the same object, and the scale values, offsets and Euler(0, 0, 0) rotation stay as they are. I'm making a similar tidy-up in PlayerScript, where a Rigidbody2D was being fetched only to read its transform. There's nothing new to test, but a quick swipe in each direction should still mirror the sprite and shift the camera offset as it does now.